The setup code in the Windows installer keeps two single-use local variables that clutter it. One is `appDir`, which holds app's parent folder just long enough to create it. The other is `slash`, which holds the forward-slash form of a checksum-list path just long enough to split it. Fold both into the expressions that use them, so the code reads more directly and behaviour does not change.

At the start of the "Preparing the new application files" stage, the code stores Path.GetDirectoryName(app) in appDir and then calls Directory.CreateDirectory(appDir) on the same line. As far as these lines show, appDir is never used again. In the checksum-list parsing, rel has its backslashes turned into forward slashes, and the result goes into slash, which is split into parts. The safety check that follows uses rel and parts, not slash. Both locals exist only to feed one call, so I inline them. I still need to search the rest of the method to confirm that neither name is read anywhere else, because removing a name that is still used would break the build.

Behaviour stays the same in both places. CreateDirectory gets the same argument. parts is built from the same string by the same Replace and Split, so the rejection of rooted paths, colons, and empty, "." or ".." segments, such as in a/../b or a//b, works exactly as before. A test on the unsafe-path rejection and on creating app's parent folder should pass unchanged, and that is the behaviour worth pinning down.